The UART/serial decoder in the logic analyzer only decodes correctly when a group is set to 8 data bits. For any other configured word length, data bits, the stop-bit check, the second stop bit and the parity calculation all fall at the wrong positions, so decoded values and error flags are wrong. Decoding should follow the configured bit count for each group.

The per-bit decoding loop already reads LogicAnalyzer.numberOfBitsToDecode[groupIndex] to work out tempInt, the bit weight for MSB-first ordering. Everything else is still fixed at a width of 8. Data bits are added only while bitCount < 8. The first stop bit is checked at bitCount == 8, and a missing one sets aa to 1000008 as a stop-bit error. The second stop bit is handled at bitCount == 9. Parity counts set bits over l < 8. With a 7-bit or 9-bit setting, a stop bit gets read as data, or a data bit gets tested as the stop bit, and parity covers the wrong bits.

I am swapping each hard-coded 8 for numberOfBitsToDecode[groupIndex], and the 9 for that value plus one. That keeps the existing structure and matches how tempInt already works. The 8-bit case keeps the same thresholds. I still need to check what else reads these positions, such as parity-bit placement and the frame-length and terminate logic, and whether the value can go above what the aa arithmetic allows. Tests should decode 7-bit and 9-bit frames with one and two stop bits, with parity, including a bad stop bit, and check 8-bit results stay unchanged.